The matcher classes for the PL/pgSQL and role-option nodes (PgTransformClause, PgRaiseStat, PgReturnExecuteCommand, PgReturnQuery, PgAdminRoleOption, PgKeywordRoleOption and the others) check the node's type by casting the ICompound argument to object before the `is` test. That cast does nothing: the argument is already a reference, so it only adds noise and trips redundant-cast diagnostics. Please simplify these type tests in both Match and MultiMatchCompound so they read plainly. Matching behaviour, including what happens for nodes of another type or for null, must stay exactly the same.

Every matcher here except the PgTransformClause one has the same two entry points. Match(ICompound) tests whether the node is the expected Pg type and builds a MatchResult from its properties. MultiMatchCompound(ICompound, IMatchResult, IMatchContext) makes the same test and then yields results from the property matchers. In both, the test is written `(object)compound is PgX`, and the body then binds `c` with `(PgX)(object)compound`. One comment says the test goes through object "so that it compiles whatever static type the node has". In this file, though, the static type is always Zenletia.Common.AST.ICompound.

The cast on the test is redundant. `compound` is an interface-typed reference, and `is` against a class type already compiles from an interface operand. Boxing does not come into it, and the runtime check is identical either way: the result depends only on the object's actual type. Removing `(object)` therefore leaves the semantics unchanged and takes away something analyzers report as an unnecessary cast. Any reader who wonders why the object hop is there no longer has to ask.

I am deliberately limiting this to the `is` tests. The code suggests a neater rewrite, `if (compound is PgX c)` with the separate declaration dropped. That would touch every body and change the declaration and cast lines too, which turns a mechanical cleanup into a wider edit across a lot of near-identical code. The `(PgX)(object)compound` casts that bind `c` stay as they are for now. They are also redundant, but they are harmless and can be handled separately if wanted. The explanatory comment about going through object also stays for now. With the test simplified it no longer describes the condition accurately, so I should reword it or at least revisit it.

On edge cases, a null `compound` makes `is` false with or without the cast, so null still falls through to the non-match path. In Match that means the failure result. In MultiMatchCompound it means no results, as the comment there promises: "A node of any other type yields no results, never a failed result." A node of a different ICompound type behaves the same way. The one thing to watch is the compiler. If any of these Pg types were sealed and did not implement ICompound, the plain `is` would produce a "never of the provided type" warning that the object cast used to hide. These are all node types matched as compounds, so they probably implement ICompound, but a clean build with warnings inspected will confirm it.

The same `(object)compound is` pattern very likely appears in the other matcher files in this namespace. They need the identical treatment so the codebase stays consistent, and I should search for the pattern rather than rely on memory. Nothing outside these methods depends on the form of the test, so callers need no change.

Tests should pin down that behaviour is unchanged for each touched matcher. Match on the right node type should still succeed when properties match and fail when they differ. Match on a node of another type and on null should return a failed result. MultiMatchCompound should yield nothing for a wrong-typed node or null, and should yield the same sequence of results as before for a matching node. For the multi-result cases, such as PgRaiseStat, PgReturnExecuteCommand and PgInRoleRoleOption, I would check the number and order of results.